On the capital cost page for the H2S plant, the yearly cost shares I enter and store do not come back when I reopen the page. The grid and its total row show other values instead. Stored H2S shares, and their total, should reappear as entered.

When the page is filled, the branch for Iplant = 4 reads TotalCC_Per_H2GP, not TotalCC_Per_H2S. So the H2S grid shows another plant's array, and TotalTotalCC_Per_Plant, written to the last row, sums the wrong values too. This is probably a copy of the neighbouring branch that kept the old array name. The fix is to read TotalCC_Per_H2S in both the cell assignment and the running total. Having the store side write H2S input into the H2GP array would mix the two plants' data, so that is the wrong fix. I should still check that each other Iplant branch reads its own array.

The fill maps index i to grid row i - 1. The store loops are being moved to write grid row i into index i + 1, so the two sides agree. A test should store five NPP shares and five H2S shares and reopen each page. The grid should show the same strings, and TotalCC_Per_NPP indices 1 to 5 should hold the entered values.